Several identifiers across the shared sources and installer tools are misspelled: MAIN_MANIFEST_EXTENCION, FilenarmeUninst, DistNamePatters, ChangedInstalFolder, InstallerTechmology and prepearedString. These typos make the code harder to search, read and maintain. They should be corrected to their proper spellings everywhere they are used, with no change in behaviour.

In this file the manifest extension constant is used in two places. One is the module lookup that calls Directory.GetFiles with a "*." pattern under modulesPath and the duid. The other is the command-line argument check that compares Path.GetExtension against "." plus the lowercased constant. Both spell it MAIN_MANIFEST_EXTENCION. The constant lives in PublicConstants and is being renamed to MAIN_MANIFEST_EXTENSION there, so every reference has to follow or the build breaks. Its value stays "install", so the search pattern and the extension comparison keep the same results.

I am doing a plain rename rather than keeping an obsolete alias. The alias would leave the misspelling in the public surface, and everything that consumes the constant is probably inside this solution. The same applies to the other renames: FilenarmeUninst on the module type, DistNamePatters on ReservedNameConverter, and the parameter and local fixes. I still need to grep the rest of the project for any leftover old names, including text inside strings. Since behaviour is unchanged, a clean build plus the existing tests should be enough. A useful test would confirm that a ".install" argument, matched case-insensitively, is still picked up as CustomManifestFile.